When the app cannot reach the server, sign-in jobs fail badly. Changing the password, auto-login from saved credentials, the start-up check and manual login either show nothing or depend on one particular error message. Each should instead show a clear "Server Connection Error" alert. Start-up should then land on the login page, and saved credentials should stay as they are.

In the password page, `btn_clicked` is an `async void` with no try/catch, so a failed `PostAsync` escapes and probably brings the app down. `getAutologin` in `AppShell` is built the same way. The login page catches exceptions but only alerts when `ex.Message` contains "Failed to connect", and that text varies by platform and failure kind. Another view, probably the one run at start-up, has an empty catch that swallows the error and leaves the user stuck. I wrap each whole flow in a catch-all that shows the alert. Matching on message text is too fragile. In the start-up view the alert is followed by navigation to `//LoginPage`.

The edge that matters is the password page: a failed update must not touch the stored password, so the file writes stay on the success path only. The test stops the server mid-session and pins down several things. The password page must show "Update Password ! Error - Server Connection Error", and notes2.txt must still hold the old password. Calling `getAutologin` must alert. A fresh start must alert and then land on `//LoginPage`. Manual login must alert too.